The cell class that draws card mana costs and tints cells by card value is hard to read. Its locals and parameters carry short or unclear names such as cs, c, b, z, num, rectangle2 and bitmap2. In the Refresh logic, the value read from Cards[0].Index is called toughness, which does not fit how it is meant to be read. Please give these clear, descriptive names so the drawing and caching code is easy to follow and review. Nothing the cell draws, caches or colours may change.

The cell has two pairs of caching helpers. GetBitmap on an array of Card.Element2 builds an integer key by reading each slot as a base-10 digit. It looks that key up in costBitmaps or selectedCostBitmaps and calls CreateBitmap on a miss. That CreateBitmap draws the first six of the seven slots. Each slot is one sixth of the column width, rounded down, and comes from the per-element GetBitmap. That helper caches in elementBitmaps or selectedElementBitmaps and builds its bitmap with the per-element CreateBitmap. The per-element CreateBitmap returns a transparent bitmap for Element2.None. Otherwise it fills the slot with Card.BrushFor and draws Card.ElementLetter in costFont. Separately, the Refresh path reads Cards[0].Index, turns the fore colour red at or below 0x0fa0, and sets a bold font at or above 0x2710.

The logic is short. What slows a reader down is the naming. The array parameter is cs and the single element is c. The loop variable is z, the cached bitmap is b, and the slot width is num. The per-slot rectangle and bitmap are rectangle2 and bitmap2. None of these says what it holds. The local in Refresh is called toughness, but it holds the value used for the colour and font thresholds, and the maintainers want that read as power.

I will rename only, keeping every expression, comparison and cache path as it is. Array parameters become elements and single ones element. The loop variable becomes element, the cached result bitmap, the width slotWidth, and the per-slot pair slotBounds and slotBitmap. The Refresh local becomes power. I could also restructure the two overloaded pairs, for example merge the dictionary lookup into one generic helper or rename the overloads. That would touch signatures and call sites, and it goes past what was asked. The overloads keep their names and parameter types, so overload resolution at callers does not change.

A few scoping details need care. In the array version of CreateBitmap, the outer local is already called bitmap. That is why the per-slot bitmap needs a distinct name such as slotBitmap; otherwise it would clash or shadow. In GetBitmap the new name bitmap lives in a separate method, so it does not clash. The foreach variable element in the array GetBitmap does not conflict with its parameter, because that parameter is named elements. The existing comments talk about slots, values and keys, not the old variable names, so their wording still holds after the rename.

These are all private members and locals, so nothing else in the project should need to change. Named-argument call sites would, but they are unlikely for private methods. A quick search for the old parameter names as named arguments settles it. The public surface and the cache dictionaries keep their names.

Since the behaviour must not change, tests should pin down the current results. The key for a pattern of 3,3,1 followed by zeros should still be 3310000. A repeated pattern should return the same cached Bitmap instance, with separate entries for selected and unselected. Element2.None should still give a transparent slot of width Width / 6. The composite bitmap should still draw only six slots, and Refresh should still set red at or below 0x0fa0 and bold at or above 0x2710. If those pass unchanged before and after, the rename is sound.